In the egg and vanilla step, the egg-hit gesture handling is too loose. Any swipe that fails the first check falls through to the branch that hides the arrow image and the gesture panel. That branch should only react to the "diamond" or "arrow" gestures, so stray or unrecognised strokes no longer dismiss the prompt. Separately, every egg, vanilla and soda move in this step asks iTween for an ease type spelled "lieaner". That is not a real ease type, so the motion is probably not the constant-speed slide it was meant to be. These moves should run linearly.

The gesture handler in EggVanila has an if branch that increments GameManager.Instance.eggHitcount, followed by a bare else. That else disables arrowImage and deactivates gassturePanel. Because it is unconditional, any value of GameManager.Instance.gestureShapName that fails the first test ends up there: an empty name, a misread shape, or anything else the recogniser returns. The prompt disappears even though the player drew nothing this step expects.

My fix narrows that else so it runs only when the name is "diamond" or "arrow". For every other name, neither branch runs, so the arrow and panel stay up and the player can try again. I'm not changing the first branch's condition or anything it does. I also keep the literal string comparisons, because the surrounding code already compares gesture names as plain strings. An open question is whether those two names can also satisfy the first condition. If they can, the first branch still wins, as it does today, so ordering behaviour stays the same.

The second problem is spread across every iTween.MoveTo in this file: the egg sliding in, the raw egg after the crack, the shell leaving, the vanilla bottle coming and going, and the soda coming and going. Each passes "easetype","lieaner". That string matches no iTween ease type. iTween probably ignores it or falls back to its default curve, so none of these moves is linear even though the author clearly meant them to be. The RotateTo calls right next to them already ask for iTween.EaseType.linear, which is the strongest evidence of intent.

The code offers two ways to fix this. I could switch the MoveTo hashes to the enum form the RotateTo calls use, or I could just correct the spelling to "linear". I'm correcting the spelling. It keeps each call's shape untouched, makes the smallest change, and leaves the delay, time, target coordinates, oncomplete and oncompletetarget values exactly as they are. The appearArrow, BreakEggBack and VanilaParticle chains therefore still fire at the same points. Moving to the enum would be a reasonable later cleanup, but it isn't needed to get linear motion.

One subtlety is that the durations don't change but the speed profile does. Egg movement starts after a 1 s delay but egghit is armed immediately, so swipes made mid-flight already count. The comment in the vanilla coroutine notes that the 1.5 s tween delay overlaps the following 1 s wait. Those overlaps are governed by delays and waits, which stay the same, but where an object appears partway through its path will look different under a constant-speed ease. That is worth eyeballing in the scene. Nothing else in this file needs to change for these fixes. The related canvas render-mode correction belongs to the oven step, not here.

A test should pin down the gesture gating. With gestureShapName set to something other than "diamond" or "arrow", and failing the first condition, arrowImage and gassturePanel must stay as they were. With "diamond" or "arrow", they must be hidden. For the tweens, the check is that each object still reaches the same target position at the same delay plus time, and that the completion callbacks still fire in order. Ideally it also confirms that position progresses at constant speed over each move.